When an existing snack-fee deposit is opened for editing, just tabbing through the date or chart field replaces the loaded serial number with a freshly looked-up one, even if neither value was touched. Saving then probably writes under a new serial instead of updating the deposit that was opened. The serial should only be refreshed when the date or chart actually changes. Separately, the dialog tears itself down in a few places (no chart selected, after the item-code prompt, after a successful save) instead of closing normally, which makes it behave oddly for whoever opened it.

Right now `ProcessDateInput_Leave` handles `Leave` for both `ProcessDateInput` and `txtChart`. It pads a numeric chart to eight digits, calls `DupQuery` and overwrites `txtDup` every time, with no check on whether anything changed. `FirstSetting` puts the deposit's own `Dup` into `txtDup` when editing, or looks one up when `Dup` is 0. Focus moving through the date or chart is enough to throw that loaded serial away. The summary comment on the handler even says it always replaces the serial, including one `FirstSetting` loaded.

The fix is to remember what `txtDup` belongs to. I will add a private `DupKey` holding the `yyyyMMdd` date joined with the chart text. I set it in `FirstSetting` right after `txtDup` is filled, and again in the Leave handler after each lookup. The handler compares the current date plus chart with `DupKey` and exits early when they match. The comparison runs after the chart is padded, so "1" and "00000001" count as the same value. The date part is always eight characters, so joining the two strings cannot make two different pairs look alike. I could instead compare against the deposit record's fields or track dirty flags on each control, but one key covering both inputs is simpler. It also works the same for a new deposit, where `FirstSetting` has just done the lookup. One thing to check is whether `txtChart.Text` is already padded when `FirstSetting` builds the key. If it is not, the first Leave would see a mismatch and query again anyway.

The other part is replacing `Dispose()` with `Close()`. There are three places: the Load guard when no chart is selected, the branch after the item-code prompt, and `cmdSave_Click` after a successful `Save`. Disposing a form from inside its own Load or event handlers skips the normal closing path. `Close` lets FormClosing and FormClosed run and lets the caller's `ShowDialog` return in the usual way, probably leaving the caller to dispose the form. The nearby comment that says the dialog is disposed after the prompt needs to say closed. I will also rewrite the summary on the Leave handler so it matches the new behaviour.

For edge cases: moving focus between date and chart without editing them must leave `txtDup` alone. Changing either one must trigger a new `DupQuery` and move the key to the new pair. The save-failure path still keeps the dialog open, because `Close` only runs when `Save` returns true.

Tests should open an existing deposit from the main form's deposit list and leave the date and chart controls. They should then assert `txtDup` still shows the loaded serial. Changing the chart or date should change it. A separate test should show that a successful save or the no-chart case closes the dialog, that the modal call returns, and that the list behaves as expected afterwards.